The success callback for the egg gain-info request in Egg is wrapped in a redundant extra block, and the same stray braces show up in the egg sell callbacks and elsewhere. That makes the branching hard to read. The goal is to flatten these callbacks so the code-0 branch and the fallback branch read clearly, with behaviour left exactly as it is.

Right now the lambda passed to PostRequest for Constant.EGG_GAIN_INFO opens a bare inner block, and everything sits inside it. Inside, when obj["code"] is 0, a gold egg opens the collect UI with the server's ad_rate, a normal egg opens it without one, and any other growState does nothing. Any nonzero code calls GameMain.GetInstance().RefreshAllUI(null, 0). The extra block has no scope purpose because it declares nothing that needs isolating, so it only adds an indentation level.

I'll remove the wrapper and leave the conditions and calls as they are. The comment about only gold eggs passing ad_rate stays on the gold branch. Each param is declared inside its own branch, so nothing collides once the block goes. The EggCollectUI sell callbacks and the HelpUI call in GameMain have the same stray braces, and I'll flatten them the same way. The test should check the existing behaviour: a gold egg gets ad_rate, a normal egg gets none, and a nonzero code triggers RefreshAllUI.